The input-handling code in RestartButton, and in the other button scripts that share the same pattern, passes touch and mouse positions to CheckButton by rebuilding them component by component. This is noisy and repeated. I want the positions passed straight through, with the same behaviour, so the input code is shorter and easier to read.

Today, in RestartButton's update, each call to CheckButton builds a fresh vector. For touches it is a new Vector2 from Input.GetTouch(0).position.x and .y. For the mouse it is a new Vector3 from Input.mousePosition.x, .y and .z. Both sources already hold exactly that vector: a touch position is a Vector2 and mousePosition is a Vector3. Because vectors are value types, passing them directly gives CheckButton an identical copy. Copying each component by hand does nothing and only makes four call sites harder to read.

I'll pass Input.GetTouch(0).position and Input.mousePosition directly. The first argument's type stays the same, so the same CheckButton overload should still be chosen. The ended/held split, the up/held split and the false flag all stay as they are. The same pattern exists in ScrollButton, RankingsButton, Rankings (which calls gameManager_.CheckButton) and Portal's position copy, so I'll clean those up as well. Nothing needs new tests. A quick tap and a hold on each button should behave as before.